The dungeon test that plays a fourth fight in a row depends on helpers lent at level 20 being strong enough to beat floor 101. That dependency on level scaling makes the win fragile. The test should set up fights that are won regardless of how stats grow with level.

Right now the setup sets every other player's pets to Level = 20 and trusts that this makes a helper strong enough to win floor 101. The outcome therefore depends on how level turns into attack and hp through the pet table, which this test is not meant to check. If that scaling or the floor's monsters change, the fight can be lost and the test breaks for the wrong reason. I would rather fix the outcome directly. I set minAtt, maxAtt, minHP and maxHP to 1 in every row of server.Tables.Pets, so monsters built from those rows probably hit for little and fall at a single hit. Then I give the lent pets Attack = 100000, so every fight is won.

I still need to check that floor 101's monsters are really built from the pet table. I also need to check that Attack is assigned after level-derived stats, so a recalculation does not overwrite it. The renewal of helpers after each one is used is what the test should pin down, and the sequence of taps stays as it is. The similar task test, which also relies on level-20 helpers, needs the same setup.